The settings importer's Import method still contains a path that merges same-named settings files from every folder between the root and the file's folder, reading them from the root down. As far as I can tell, nothing uses this path. It adds code, a directory walk and null-report handling that are hard to reason about and that the importer tests don't exercise. I want Import to read only the file it is given, apply the expand flag to that file, and return false when the file doesn't hold a JSON object. Behaviour for today's callers should stay the same.

Today Import builds a list of files. When mergeWithAncestry is set, GetAncestors fills that list by converting rootPath and the file's folder to URIs and walking the path segments below the root. At each level it yields a file with the same name if LongFile.Exists finds one. The target file goes last. Each file is then passed to Read, and expand is true only for the final one, so the default rules are expanded once, after the last file. Import stops with false as soon as one file isn't a JSON object. Read also treats report as optional and writes its warning and debug message through null-conditional calls.

I believe the only caller is SettingsImporter.TryImport, and it never asks for the ancestry merge. I still need to confirm that across the project, since the test helper TestFolder.ReadSettings passes false, which fits. If that holds, the whole loop reduces to one Read call with filePath, a null mapping prefix and expand passed straight through. With mergeWithAncestry false that is exactly what the loop did before, so results should not change. I am keeping the signature, including rootPath and mergeWithAncestry, so TryImport and any overrides still compile. The doc comment will say plainly that these two parameters are not read. The alternative would be to keep the merge and add tests for it, but that means maintaining path-prefix logic nobody relies on.

With GetAncestors gone, the System.Collections.Generic import has no users. Colossal.IO was probably only there for ToURI, so it can go too, but I need to check that LongFile, which Read still uses, resolves without it. I am also making Read require a report and call AddWarning and AddMessage directly. Before doing that I have to confirm that no caller of Read or Import passes a null report. ReadSettings in the tests only calls TryImport when a file exists and it has a file report in hand, so that path is fine, but other callers still need a look.

Tests should pin down the following. A normal settings file is read and expanded as before. A file holding a non-object JSON value returns false and adds the warning. A settings file of the same name in a parent folder has no effect on the result, even when mergeWithAncestry is passed as true.